The game scripts carry redundant casts and conversions. Examples are `as GameObject` after `Instantiate` calls on prefabs that are already GameObjects, `(float)` casts where one float operand already makes the division a float division, and a `.ToLower()` on a string literal that is already lowercase. This noise makes the code harder to read. It should be cleaned up without changing any behaviour.

In `MusicMiniGame`, `CreateText` and `InitCountdowner` pass GameObject references to `Instantiate` and then apply `as GameObject`. `Instantiate` is generic, so with a GameObject argument it already returns a GameObject. The cast does nothing, and dropping it changes neither the type nor the result. The accuracy figure in the miss/hit update casts both operands to float and also wraps `Mathf.Max`, which returns an int. Casting `hits` alone is enough to get float division. Multiplication by 100 binds left-to-right after the division, so the expression keeps the same evaluation order. `Mathf.Max(1, ...)` still guards the zero-tap case, so the value stays 0 before the first tap.

The same cleanup applies elsewhere. `Room` and `MusicObjectGenerator` have the same `Instantiate` casts, and `MusicObjectGenerator` also casts a GameObject to GameObject in `Push`. `CompleteGameConnector`, `SoapObject` and `ItemElement` have float casts or `ToLower` on literals that add nothing. I'm not switching to a different rounding method or restructuring the code, because this is purely cosmetic. A test should pin the accuracy percentage for a few hit/miss counts, including zero taps, to prove the output is identical.